Searching child nodes in the tree view misbehaves in two ways. A wildcard text mask such as "*foo*" throws or matches the wrong things, because the mask is used as a raw regular expression. Recursive searches also stop at any node that is not of the requested type, or, for tag search, that does not match the tag. Matching descendants below such nodes are silently missed. Wildcard masks should behave as users expect from file-style masks ('*' for any run of characters, '?' for one character). Every search should walk the whole subtree regardless of intermediate node types or tags.

GetRegExByMask hands a mask that starts and ends with '*' straight to the Regex constructor. A leading '*' is not a valid quantifier target, so construction probably throws. Any other regex metacharacters in the text are interpreted rather than matched literally. I want to treat the mask as a glob. That means Regex.Escape the whole mask, then turn the escaped "\*" back into ".*" and "\?" into ".", and anchor with '^' and '$' so the mask has to cover the whole text rather than any substring. I keep the existing guard, so only masks that both start and end with '*' become regexes, and I keep the Multiline | Compiled options. Because of Multiline, the anchors work per line for multi-line text. That is probably fine here, but it deserves a look.

The three recursive helpers, Node_FindChildNodesByText, Node_FindChildNodesByTag and Node_FindChildNodes, each recurse only when `node.HasChildren && node as T != null`. A subtree under a node of a different type is never visited, even though it may contain T nodes. The fix is to recurse whenever a node has children and to keep the type test only for the yield. The tag helper is worse: it uses `continue` when the tag does not match, which skips both the yield and the recursion. I'll compute a single `matches` flag, tag == null ? node.Tag == null : tag.Equals(node.Tag), which keeps the existing null semantics. I'll use it only to decide whether to yield, and recurse unconditionally. Results may now be larger for callers that relied on the pruning, which is worth checking.

Tests should cover several cases. "*a.b*" should match "xa.by" but not "xaqby". "*a?c*" should match "abc". A T node nested under a non-T node should be found by all three searches. A tagged node under a parent with a different tag should be found by tag search. A null tag should find only untagged nodes at any depth.